When a chat response stream finishes or fails, the chat page does not always tidy up after itself. If the user has navigated away, the page stays hooked to the chat service's error notifications, so a later error can still reach an old page. When the page is still shown, the leftover per-stream state is not always cleared. Every way a stream ends should leave the page fully released and reset.

Today the completion path for a page the user has left unhooks `ChatService_OnStreamCompleted` and `ChatService_OnEventReceived`, calls `ClearStreamState(false)` and saves the messages. It leaves `ChatService_OnError` attached, though, so the singleton `ChatService.Instance` keeps a reference to a page that is gone and will still call it on a later error. The same gap exists in the second path that resets `_activeStreamId` and saves. On the path for a page that is still shown, the code resets the send button, re-enables `InputTextBox` and turns chat refresh back on without calling `ClearStreamState`. The other reset block, which zeroes `_lastRenderedContentLength` and clears `_isStreaming` and `_activeStreamId`, skips it too. So per-stream state can carry over into the next send.

I plan to unsubscribe `OnError` next to the other two handlers wherever the page is gone, and call `ClearStreamState(false)` on each ending that lacks it. That keeps every ending consistent rather than adding a separate cleanup hook. The error handler elsewhere needs the same treatment: clear state there too, and drop both remaining handlers when navigated away. I still need to confirm that `ClearStreamState` is harmless if it runs twice, since completion and error can overlap. Tests should check two things. After a navigated-away completion, raising `OnError` must not reach the page. After a completion or reset on a shown page, stream state must be empty before the next send.